Going back to the title screen and pressing Play again leaves the first Game scene's objects hooked into shared static state. PositionByTask's task-load handlers, among others, are never unsubscribed, so they keep running after their object is gone and pile up on every reload. A reloaded scene should behave like a fresh one.

In Awake, PositionByTask loops over positions and subscribes one anonymous delegate per entry straight to the static DB_Task.OnTaskDataLoaded. Because these are anonymous and never stored, nothing can remove them. After a scene reload the destroyed instance's closures stay on the static event, so the invocation list grows and dead components are still touched on each load. I want to build the per-entry handlers into a single instance field of type DB_Task.TaskDataLoaded, then subscribe that once in Awake and unsubscribe it in OnDestroy. Every entry still runs on each load, and the shared conditionFailed early return stays as it is. This is the same pattern as UnlockByTask.

Other static registries need OnDestroy cleanup too: UiFollowTarget, UnlockableItem, NewItem, and the home-state listeners in the idle controllers. The test should load Home, go to Title, press Play again, and assert that the OnTaskDataLoaded invocation count is unchanged and that no "duplicated id" appears.